The index map still spells comparison operators through the object-position enumeration nested in the base object class, while the collection layer and the marker SQL builder are moving to a single operator vocabulary that lives with the expressions. As long as these differ, every range lookup and SQL position predicate has to translate between parallel enums, and drift between them can silently change which bound is inclusive. The index map should speak the same operator type as its callers. Range results, database fallback, lock ordering and monitoring must behave exactly as they do today.

Today the index map branches on `UbiBaseObject.PositionEnum` in several places. One switch decides whether the lower bound is inclusive, and `Equal`, `GreaterOrEqual` and `GreaterThan` all set it to true there. Another method widens the operator for the database: `Equal` becomes `GreaterOrEqual` when `UseDbSort()` holds, and strict operators become their non-strict forms. The cache lookup turns the found position `i` (or the insertion point `j = -(i + 1)`) into a `CacheResult` range for each operator, and a null-values path picks `_highestValues` for the less-than family and `_lowestValues` for the greater-than family. The collection code that calls into this used `SbfComparisonOperator`, and the marker code used `UbiBinaryOp` cast to int, so three vocabularies describe the same five comparisons.

Those callers now compare against `UbiOperator` from `Valdera.Kernel.Expressions`, so the index map has to follow. I am changing the case labels to `UbiOperator.Equal`, `LessThan`, `LessOrEqual`, `GreaterThan` and `GreaterOrEqual`, and importing the expressions namespace. I am not wrapping the values in a conversion layer. Keeping one more mapping table is exactly the drift risk I want to remove. The bodies of the cases stay as they are, so every range boundary and the inclusive-bound flag keep their current values.

Some spots still use `UbiBaseObject.PositionEnum`. The widening method returns `PositionEnum.GreaterOrEqual` and `PositionEnum.LessOrEqual`, and the greater-than branch in the cache lookup tests `op == UbiBaseObject.PositionEnum.GreaterOrEqual`. Those only compile and behave correctly if `PositionEnum` and the operator type stay interchangeable. Probably one is defined in terms of the other, but I need to confirm that before relying on it, and decide whether to convert those references too.

Two more references point at enum members that probably no longer fit the APIs they feed. `_syncRoot.LockLevel = UbiLockLevel.IndexMap` becomes the literal 2, and the three `EndMonitorSection` calls pass 1 instead of `SbfAggregatingStrategy.Occurrence`. The numbers must match what those members stood for. A wrong lock level would change lock-ordering checks between the index map and other locks, and a wrong strategy would aggregate the database-resolution statistics differently. I need to check the numeric values behind the old members rather than assume them, and a named constant would be nicer if one is still available.

Edge cases sit in the cache lookup. When `firstKey == lastKey` and the key is found, `LessThan` needs `i > 0` and `GreaterThan` needs `i < col.Count - 1` before a range is returned. Otherwise the code falls through to neighbouring segments. On a miss, the partial-key `Equal` path may start in an earlier segment or answer an empty result. Only labels change here, but a mismatched label would send a strict operator into the non-strict branch, so these boundaries are where a regression would show. The `firstKey != lastKey` branches deserve the same care.

A test should drive each of the five operators through a lookup on a small, non-unique index. It should check that the returned range is unchanged, including the found-at-first and found-at-last positions for the strict operators and a missing key for `Equal`. It should also check that the database widening still maps `Equal` to `GreaterOrEqual` under `UseDbSort()`, and that the null-values path picks the supremum for less-than and the infimum for greater-than. A smaller check should confirm that the index map's lock level and the occurrence aggregation report the same values as before.